The language has no way to group data or to hold a reference to a variable. Programs need struct types, for example an OS component with a task control block array or a GUI interface that is linked to a concrete struct. They also need reference types written `->` type, for parameters, return values and members. Two statement forms are missing as well. One is a 反复执行 loop with optional 初始化, 直到, 每次 and "N 次" clauses. The other is a user flow block, `name { ... }`, that calls name.enter() before the body and name.leave() after it. Without these, firmware code stays verbose and repetitive. Programs using them should compile and run the same on VM and AVR.

The parser today builds nodes for units, functions, vdata, linkers and ordinary variables. A type is one of three things: a base type word, an array bracket form, or a `#.`-qualified name. Statements are dispatched by keyword in a switch, with a label check and a local-variable check coming after it. Nothing recognises `struct`, a leading `->` in a type, 反复执行, or a bare name followed by `{`. The grammar needs four new productions, and the tree they produce has to be usable by the struct scanner, which indexes fixed node slots. That scanner expects access at slot 1, the name at slot 3, the member table at slot 4 and the projection at slot 5. Inside the member table it expects the list at slot 2, and each member with type at 1 and name at 2.

For a struct definition at top level, I require `struct`, then a name, then `{`. That rules out confusing a definition with a variable declaration such as `struct S s1;`, which goes on to the normal type path. Members are type-then-name pairs ending with `;`, and I stop with an error if tokens run out before `}`. An optional `-> Target` projection comes next. It has to allow an empty member list, since a link struct like `GUI.icon` has no members of its own. The final `;` is optional because `struct S { ... }` without a semicolon appears in the tests. The free-standing `GUI.icon -> Pt;` form already falls through to the existing linker branch, so it needs no parsing change.

In Type() I add `struct` followed by a member name, which covers qualified names like `OS0.TCB`. I also add `->` followed by a recursive Type(), so references nest and `->struct icon` works. isType has to accept `struct` and `->` anywhere, or local declarations and member types would not be detected. The risk is that a statement starting with `->` now reads as a declaration. Expressions probably never start with `->`, but that needs a look in the expression parser.

Repeat() collects clauses until `{`. The 初始化, 直到 and 每次 keywords each take an expression, and anything else is read as an expression followed by 次. After the clauses it parses an ordinary Stmt(), which will be the compound block. Rules such as one condition per loop belong to the semantic stage, not to the grammar. The tests expect a 直到 combined with a count clause to be reported from <获取流程辅助语句>.

The user flow statement is the tricky one. A bare name at statement start is normally an expression or assignment. So I save P and the node count, try MemberName(), and commit only if `{` follows. Otherwise I rewind and drop the speculative nodes, which is the same backtracking style the linker branch uses. It has to come after the label check and before the local-variable check. Adding `struct` and 反复执行 to KeyWords keeps them from being taken as names in these speculative paths.

Other parts have to follow. The struct scanner and struct list are new. Function parameter and return checks must accept `->` types. Variable sizing must reject unknown struct names. The code generator has to lower enter/leave calls and member offsets. The tests should pin down several results on both VM and AVR. The loops should produce a=10, n=5 with break and m=6. The lock flow should give b=1 and c=11. Struct members inside arrays, references through parameters, and link projection should all work. There should be line-accurate errors for a missing enter function and a conflicting loop clause.